Under Mono the orders grid shows empty rows. Its row height is fixed at 15 pixels, which is shorter than the Hebrew text in the default font or in a row's own display-style font, and Mono then draws none of the text. Rows must be at least as tall as their text so users can read their orders.

Right now the constructor builds a fresh DataGridViewRow template with Height fixed at 15 and assigns it to m_OrdersGrid.RowTemplate. Later, when a row is styled, it gets its own DefaultCellStyle.Font from ds.Font, which can be bigger than the grid font. On Windows a short row just clips the text. Under Mono a row shorter than its text shows none of it. The cure is to size rows from the text itself. I measure a sample Hebrew string such as "כמות" with TextRenderer.MeasureText in the relevant font and add a small margin of 6. I keep 15 as a floor so nothing gets smaller than it is today.

The template alone is not enough, because row fonts are set per row after the row is created. So where the style is applied, I also raise that row's Height to the measured height of ds.Font, falling back to m_OrdersGrid.Font when ds.Font is null. I only ever raise the height, never lower it. I prefer this to AutoSizeRowsMode because it keeps the compact fixed look on Windows. A test should check that a row styled with a large font ends up at least as high as that font's measured text.